The level 6 eye-fight test stops checking too early. After the eye is beaten it waits a fixed six seconds and asserts that no errors were logged, so it never confirms that the game actually moves on to the next level after the white fade. That move is exactly where the null particle-system failure in GameManager shows up. The test should keep playing until the next level has started, or until an error appears, and then fail on any error. The test also still writes debug logs and per-frame diagnostic lines, which should go.

The test currently fights the eye through FightEye, which taps the matching button while a tentacle is in attackPhase2. It asserts that s2.levelEnded is true, then just runs a six-second wait before checking run.Errors(). Two problems follow. First, nothing proves that the next level started, so six seconds may end before the transition that breaks. Second, the fight loop adds a "DBG" line for every tentacle on every iteration and another for every tap. The test also dumps run.Log to /tmp/eye.log and /tmp/eye2.log. All of this is leftover investigation noise.

The failure I'm guarding against happens after StartApocalipse destroys the gameplay particle objects. The level-setup code in GameManager still writes startColor on gameplayParticlesSmaller_go and gameplayParticlesBigger_go, so it dereferences objects that are gone. The fix there is to guard those two assignments, since InitializeStage1 creates fresh particles in the new colour anyway.

On the test side, I'll swap the fixed wait for ShootUntil with a predicate. It stops when the log contains "初始化游戏", the message that marks the next level's initialisation, or as soon as any error appears. Stopping early on errors matters: otherwise a broken transition would just spin until ShootUntil gives up, and the final assertion, which prints the first five errors, wouldn't get a clear look at them. I'll check that ShootUntil has an overload that takes a predicate and that its iteration bound is enough for the fade to finish. I'll also remove the DBG logging and both file writes. The test should pin down three things: the eye is defeated, the next stage's initialisation runs, and no errors are logged on the way there.